The report screens get their MIS report and main report service clients from the service factory under many different method names for the same thing. Each client should be reached through one consistent name, so the screens read alike and new screens cannot pick another variant.

Right now this holding-pattern report control calls ServiceFactory.GetMISReportService and GetMainReportService. Other screens use GetMISReportSrv, SrvMISReports, CreateMISReportSrvClient and CreateMainReportSrvClient for the same two clients. I am settling on GetMISReportSrvClient and GetMainReportSrvClient and moving every caller to them, including the other MIS and master report screens. The alternative is to keep one of the older names, but the SrvClient form matches the field names most screens already use, such as mMISReportSrvClient and _MainReportSrvClient.

The Create* names suggest a new instance on each call, so I still need to check whether every old accessor returns the same kind of client as the new one. Many constructors attach completion handlers directly, and this control removes its handler in Dispose. If the factory now hands back a shared client, handlers from earlier screens could pile up and fire more than once. Any screen I have not reached yet will show up as a build error. A test should confirm that each screen gets a non-null client and that each completion handler runs exactly once per request.